In the schedule editor, picking a start or end hour and minute in the drop-downs changes nothing in the schedule that gets saved. Clicking a day on the editor's calendar does not move the schedule to that day, and dragging the start marker, the end marker or the bar on the time bar does nothing. The only way to set a schedule's time today is to reopen it some other way. All three controls should change the schedule's start and end. The end must always come after the start, and a schedule moved to another day keeps its time of day and length.

Today `ComboBox_StartTime_To_DataSet` and `ComboBox_EndTime_To_DataSet` are empty, so the combo handlers that call them never write to `rs_S`. The form has no handler for `PictureBox_Cal.MouseClick` or `PictureBox_TrackBar.MouseMove`. `ComboBox_DateTime_Set` already goes the other way and fills the combos from `rs_S`, and `Draw_Cursor` repaints the bar for a given day. What is missing is the path from the user's input back into `rs_S`.

For the start combos I keep the day of `rs_S.StartTime` and replace only the hour and minute with the selected indexes. If the end is then no longer after the start, I hand off to the end routine so the fix-up lives in one place. Otherwise I only redraw. The end is the start's day plus `ComboBox_EndDay.SelectedIndex` days, which covers the same day and the next day, plus the end hour and minute. If that end is not after the start, it becomes the start plus one minute, as the hour handlers probably already do. I then call `ComboBox_DateTime_Set` so the combos show the corrected value. Calling it only in that case keeps the combos from feeding back into themselves.

A calendar click goes through the existing `Cal_MouseClick`, which reports the day hit in `int_Day` and the date in `dat_G_Cal`. When a day was hit, I keep the time of day and the length. I save the span before touching the start and rebuild the end from it. For schedules (`int_G_Kind = 0`), `Label_Set` updates the date label. If the repeat-end picker falls before the new day, I push it forward. Setting `DateTimePicker_Repeat.Value` probably triggers a change handler that would switch repetition on. I wrap the assignment in `bol_G_FormLoad` so the picker's handler can skip that work, but I still need to check that the handler actually tests the flag.

The drag is the largest part. While the left button is up, I clear the four `bol_HitCursor*` flags, so each new press starts fresh. On the first move with the button held, I test the start and end markers before the two body rectangles, because the markers are drawn over the bar. If nothing is hit, I do nothing. I also store the offset from the pointer to the line being dragged, so the line does not jump under the pointer. For the end marker that line is its left edge. For the start marker and the bar it is the start marker's right edge. I turn x into minutes using `sng_H`, the pixels per hour across the drawable width, and round to 10-minute steps.

The end may go up to 1440 minutes. A pointer below y 35, the middle between the two rows, means the next day, and I accept the new end only if it is after the start. The start and the bar are capped at 1430 minutes, so the start stays on its own day. The start marker moves only while it stays before the end. The bar moves the start and carries the length with it. After each step I refresh the combos and the bar. Every time is based on the start's day, so a drag never changes the date; only the calendar does.

Tests should cover several things. Setting the combos changes the saved start and end. An end set before the start becomes start plus one minute. Choosing the next day in `ComboBox_EndDay` gives an end on the following day. A calendar click keeps the time of day and length, and it moves the repeat end forward without turning repetition on. Dragging snaps to 10 minutes and keeps the start before the end. The lower row gives the next day, and dragging the bar keeps the length.